Processing cache-update works ends by wiping the whole CacheUpdate table. Works queued while a run is in progress are deleted without ever being processed, so their updates silently never happen. Only the works that the run actually read should be cleared, whatever their status. Anything queued after the read must remain for the next run.

Right now AllDelete issues an unconditional DELETE FROM CacheUpdate after the service loops over the works it selected. Any row inserted between the select and the delete is lost. I want the delete bounded by the highest workId the run saw. The select already orders by workId, which is probably an increasing identity, so "workId <= last seen" covers everything that was read. It also keeps removing failed works, merged duplicates and lower-id works of other statuses, which matches the "whatever the status" intent. The alternative, deleting by an explicit list of ids, needs a growing IN clause or a table parameter, and it would stop clearing stale rows of other statuses. So AllDelete takes a ulong lastWorkId, which I bind as BigInt by casting to long.

The caller passes works.Max(w => w.workId), which needs System.Linq. Max throws on an empty sequence, so I still need to check that the service returns before the delete when nothing was selected. In the same spot, the Zuschlag case passes work.workId where the user id belongs, and I correct it to work.userid. A test should insert a work after the read and confirm it survives the delete, while every row up to the maximum id is gone.